Two model instances carrying identical extra JSON properties never compare equal, because the unknown-field bag is compared by reference. Equality and hash codes should reflect the contents of those extra properties, so deserialized models with the same data match, dedupe in sets and work as dictionary keys.

Today `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same payload get separate collections, so they are unequal as soon as either carries unknown fields. `GetHashCode` has the same problem: it mixes in `AdditionalProperties.GetHashCode()`, which is identity-based, so equal-looking objects hash apart. The extension data is backed by `_jsonExtensionData`, probably a JToken-derived object, so I compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps the two methods consistent. Writing a hand-rolled dictionary comparison would miss nested JSON values.

`DeepEquals` treats two nulls as equal, so objects without extra fields still match. I keep the existing `AdditionalProperties != null` guard around the hash step. I should check that it cannot pass while `_jsonExtensionData` is null, and that an empty bag does not equal a missing one in `Equals` while hashing the same. This pattern repeats across many generated model classes, so each one needs the same edit. Tests should cover two instances built from identical JSON with extra fields: they must be equal with the same hash. Instances that differ only in one extra value, including a nested one, must be unequal.